The import-data screen test does not really press the Browse button. It asks the application to send the `ListButtonClicked:` action directly, naming the selector and the target page itself. If the button lost its action wiring, the test would still pass. The test should click the button the way a user does, so that the real wiring is what gets checked.

Right now the test reaches the ImportDataViewController through the main view swap. Then it calls NSApplication.SharedApplication.SendAction with a hand-built Selector("ListButtonClicked:"), the page as target, and the _browseFileButton outlet as sender. That copies what the nib is supposed to do rather than using it. A missing or renamed action on _browseFileButton would go unnoticed. Other screen tests share the same habit: the preferences test sends openPreferences: to the delegate, and the support-tool and web-host tests set Target and Action themselves before PerformClick. I'm moving all of them to real clicks or real menu items.

Here, calling PerformClick(null) on the DYMOListButton outlet on the main thread is enough. The button fires whatever target and action it already has, so the import then goes through the platform dialog as before. After that the test waits for DataSelectionViewController and its two rows, unchanged. With no Selector left in this file, the ObjCRuntime using goes too. The test should still prove that the click opens the file dialog and that it loads the data.